Creating a new tax return year and copying the previous year's calculation setup gives a broken result. A new year that fully encloses an existing year, or that starts before one, is accepted. The copied calculation groups, items and filter items point at temporary IDs instead of real saved rows. RTC items are attached to the wrong groups. Linked calculation items still point at the old year's items, and copied merged report classifiers stay attached to the old report. Every copied year should be self-contained and correctly linked, and it should not be possible to create overlapping or preceding years.

The year validation only flags a clash when the new year's start date or end date falls inside an existing year. A new year that encloses an existing one has neither end inside it, so it passes. That contradicts the message the check already throws, "cannot overlap or precede existing tax return years". I want a proper interval test: two years clash when the new start is on or before the existing end and the new end is on or after the existing start. For a brand-new year, one with ID 0, I also want to reject any start on or before an existing year's end. That covers both "precede" and "enclose". An edited year, with a nonzero ID, only gets the plain overlap test, so shifting its dates is not blocked just because other years come later.

The copy routine has a more basic problem. It reads CalculationGroupID, CalculationItemID and TRDTCItemID from newly created entities before anything is saved, and it stores those values in calcGroupMapping, rtcCalcGroupMapping, calcItemMapping, rtcCalcItemMapping and trDTCMappings. Until the database assigns keys, those values are placeholders, probably all zero. So every lookup through the maps yields the same useless ID. I could rework the copy to wire entities together through navigation properties and save once. But the code is built around ID maps, and LogLogic.LogChange takes IDs, so that would be a much larger rewrite. The smaller fix is to call db.SaveChangesAsync after each group, item and TRDTCItem is created and before its ID goes into a map. This costs one round trip per row, which I accept for a copy that runs once per year. I also have to check whether LogChange still logs the pre-save ID, because its entity ID argument is evaluated before the save.

Once the maps hold real IDs, the remaining wiring bugs matter. RTC items look up their group in calcGroupMapping, which holds the CTC and DTC groups, even though the RTC groups were written to rtcCalcGroupMapping. That lookup either fails or finds the wrong group, so it should use rtcCalcGroupMapping. The later pass over calcItemsNew claims to fix up links, but it writes LinkedCalculationItemID back unchanged, so copied items still reference the previous year. That pass should translate the link through calcItemMapping.

The merged report copy creates the new report and then its classifiers, but each classifier only gets Value set. MergedReportID is never pointed at the new report. The report has to be saved first so newMR.MergedReportID is real, and then each classifier should get that ID.

For edge cases, a linked item whose target is not among the copied items will now throw KeyNotFoundException. That is probably better than silently keeping a link into the old year, but it is worth confirming that links never leave the copied set. DTC and CTC groups share calcGroupMapping, so their source IDs must not collide. Real database IDs should make that hold. The trDTCMappings lookup that FilterItem relies on now matches the saved IDs held by the entities in trDTCItems. I should update the surrounding comments, which currently describe the old pre-save behaviour as if it were intended.

Tests should cover several cases. For the year check, a new year enclosing an existing one is rejected, a new year ending before an existing one starts is rejected, and a new year starting the day after the last existing year ends is accepted. Editing an existing year is tested with overlapping and non-overlapping ranges. For the copy, each copied group and item has a distinct saved ID, and RTC items belong to the copied RTC groups. Linked items point at copied items, not source items, and classifiers reference the new merged report.